Two places that copy a revision's Deleted flag onto a general farm report force it through an explicit bool conversion first. The flag should be assigned straight across, so the code stays tidy, avoids a needless conversion and keeps the report's flag in line with the revision.

Both the full-save path and the fast-update path set generalFarmReport.Deleted from revision.Deleted wrapped in a (bool) cast. Before that, they copy FarmID from obj_GeneralFarmReportPDF_V1. The types of the two Deleted members decide whether the cast matters. If revision.Deleted is already bool, the cast is redundant noise. If it is nullable and the report's property is too, the cast is worse: it turns a null into a runtime failure instead of passing it through. Either way, plain assignment is the right form. Since nothing else in the project changes, I expect the types already line up, but the build will confirm that.

I'm dropping the cast in both places rather than adding null-coalescing or a default. Inventing a false for a missing value would quietly change what gets saved. The rest of each path stays the same: ToDatabaseRevision followed by Save, and ToDatabaseRevisionFast with TableName. The nearby comment that talks about the Deleted cast failing probably needs rewording, since no cast remains. A test should save revisions with Deleted true and with Deleted false through both paths and check that the report's flag matches each time. If the members are nullable, it should also cover null.